The archive-naming code in the trace listener's rollover logic is hard to read. It uses names like num, num3 and strArray, so a reader has to trace the loop to see which value is the running maximum and which is the number parsed from one file. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same files are scanned and the same next archive name is produced. This makes the rollover path easier to review and maintain.

FindMaxSequenceNumber lists the files in the directory that match the name-star-extension pattern. It runs an unescaped regex over each full path and keeps the largest parsed sequence number, starting from 0. The caller adds one to that result to form the archive name, so Log.3.svclog leads to Log.4.svclog and no archives leads to Log.1.svclog. The locals do not say what they are for. strArray is the list of file paths. The num in the caller and the num in the helper are both the maximum found. num3 is the number from a single match. With num and num3 side by side, the comparison and the assignment are easy to misread.

I am doing a pure rename. fileNames replaces strArray, maxSequenceNumber replaces num in both methods, and sequenceNumber replaces num3. I am not touching the regex, even though the comments point out that the name and extension go in unescaped and the match is not anchored. Escaping or anchoring it could change which existing archives get counted, and so which name gets picked. That is a change in behaviour and belongs in its own change, not folded into a readability cleanup. Every use of each local is within these two methods, so nothing else in the file needs to change.

Existing tests should pass without edits. If none exist, a useful test sets up a temporary directory and checks three cases. An empty directory gives Log.1.svclog. Log.1.svclog and Log.3.svclog together give Log.4.svclog. A non-numeric file such as Log.x.svclog is ignored.